The ball-kicking controller is hard to read because several of its names say nothing about what they hold, or say something misleading. The field that holds the on-screen level label shares its name with the game manager's level number. The plane-raycast distance, the owned-items list in the store, the swipe-driven turn amount, the cloth-piece parent and the two kick vectors all have names that are opaque or wrong. I want each of these to say what it is, so the kick and store logic can be followed and changed safely. Gameplay, UI and scene behaviour must stay exactly as they are.

Right now the controller keeps a Text field called Level, which it looks up in Awake and writes to in three places: the reset path, a second reset-like path, and the WinDelay coroutine. Each write is `Level.text = GameManager_st.Inst.Level.ToString()`, so the same word means a UI label on one side of the assignment and an integer on the other. Whoever reads that line has to work out which is which. Giving the field a name that ends in Text makes the difference clear at every use. It is declared with no access modifier, so it is private and is not serialized. That means renaming it cannot break a scene reference or reach into another class.

The other unclear names are locals. CScheck is the distance that `Plane.Raycast` returns through its out parameter. It is not a check of any kind, and calling it rayDistance says what it holds. The name matters most further down, in the release branch, where `CScheck < 0` decides whether the kick angle is turned by 180 degrees. The comment there already talks about a negative distance, and the variable name should say the same thing. hSliderValue comes from a touch's horizontal delta and is used as degrees of rotation for the display model. No slider is involved, so turnDegrees fits. StoreInStore in UpdateBOX is the list of items the player already owns for the selected store tab, and owned says that directly. VSkick is the flat vector from the lock point to the ball, and VSkick2 is the same vector lifted by the tan term. groundKick and liftedKick describe those two stages. cc is the transform whose four children are the cloth pieces that receive the ball's sphere collider, so clothPieces is the natural name.

I prefer renaming to adding comments. Most of these spots already have comments that explain the intent, and the names still contradict them. Pulling the logic into helpers would change structure, which is more than this needs. A straight rename keeps the behaviour the same by construction.

Some care is needed to catch every use. The cloth-collider loop appears in two separate reset blocks, and both must get the new name. The raycast distance is assigned in both the OldTouch branch and the else branch, and is read later in a different branch of the state handling, so all three places must change together or the code will not compile. The level label is written in the two reset paths and in WinDelay, and it is assigned in Awake. The comment in Awake names the field, so it needs updating too. UpdateBOX uses the owned list in every switch case, including the default, and again inside the box loop.

ManWell has the same kind of problem with a private bool called flag. It is set when the ball triggers it, and it stops the ping-pong motion and makes the children dynamic. I am renaming it to hit in the same spirit and updating its comment. It is private too, so nothing outside that class depends on the name.

Since nothing about the logic changes, a test should confirm the behaviour is unchanged rather than probe anything new. The project has to compile. After a reset and after a win, the level label must show the manager's level. In the store, the box sprites and the buy/equip buttons must follow ownership for each tab. Swiping on the home or store screen must still turn the display model the same way. A kick released behind the camera plane must still have its angle turned by 180 degrees. The ManWell obstacle must still stop moving and fall apart after the ball hits it.